The ex-compliance code still depends on the EssentialsKit generator namespaces for enum display metadata and ordered value mappings. We want it to stop depending on those kits while behaving exactly as before, so the data layer can be built and tested without them.

Today this file aliases two generator namespaces, Essentials and Essentials2. Only the Essentials2 alias is used here, through EnumExtensions for two things. The first is GetDisplayAttribute in the group filter, which splits GroupName on commas and keeps an entry when GroupName is null. The second is GetOrderedValueMapping, which the virtual GetOrderedValueMapping<TEnum>(string key) forwards to and whose key argument it ignores. The Essentials alias seems unused. Both aliases have to go, and these calls need a home inside the data project.

I could fold these helpers into the new RenreRix.Data.EnumExtensions. That class holds flag helpers, though, and sharing its name with the generator class invites ambiguity, so I would rather point the calls at a separate EnumExtensions2. I still need to check its namespace so that no using is needed. Tests should pin down two things. Ordering and display attributes must match what the generator gave. With no set flags, the filter must still keep only ungrouped entries.